In EventCenter, the lock field is named `o`. In sendEvent this clashes with the `object o` payload parameter, so the method has to write `this.o` to reach the lock. That is easy to misread and easy to break. The field needs a clear name that cannot be confused with the parameter.

EventCenter guards its `dic` of ViewEvent callbacks with a private lock object named `o`. register and unregister lock on it directly. sendEvent also takes an `object o` argument, the event payload, which hides the field. So it writes `lock (this.o)`. If someone later drops the `this.`, the code still compiles but locks on the caller's payload instead of the shared lock. That would quietly lose mutual exclusion with register and unregister.

Renaming the payload parameter would be the other route. But it could affect callers that use named arguments, and the field name is the real source of confusion. I'll rename the field to `lockObj` and use it in all three lock statements, so every method plainly locks the same object. Behavior stays identical. A quick check that register, unregister and sendEvent still run together without races is enough. The cheat code's `arrons` → `args` rename and cast cleanup are similar readability fixes.